In the device-topic address allocation code, the fallback that searches for free space when a new topic's end address exceeds LoadParam.Init.ABoxMaxAddr builds a temporary list named alltopics2. It appears twice, once for the M bit area and once for the D word area. The name reads like a second copy of every topic, which makes it easy to confuse with alltopics while reading or editing the gap search. Please give the temporary list a name that says it holds per-area copies. Behaviour must not change: same entries, same sort, same gap search, same resulting offset.

The code runs when checkCmd.ABoxEndAdder is greater than LoadParam.Init.ABoxMaxAddr. It builds a fresh list of ComTopic. The first entry is a fixed sentinel with ABoxOffset "9": a Bit object for the M area, or an INT16U Word for the D area. Then, for each entry in alltopics whose ABoxObj matches the area, it adds a new ComTopic copied field by field. The list is sorted. The code then walks adjacent pairs and computes the gap as the next entry's ABoxStartAdder minus the current entry's ABoxEndAdder. At the first gap larger than checkCmd.NumABox, it sets aboxoffie[i] to the current entry's end address plus one and breaks.

The problem is only the name. alltopics2 suggests a duplicate of alltopics. The list really holds the sentinel plus copies of the topics in one area only. Someone reading quickly might assume it covers every topic, or might use the wrong list in the loop. The blocks differ only in the area letter and the sentinel's format and MQTT type, so a name that fits both helps. I'll use areaCopies, since it says the list holds copied entries filtered to one area.

I considered pulling the two near-identical blocks into a shared helper that takes the area letter, format and MQTT type. The code clearly invites that. But it would change how the work is structured in a method that also writes aboxoffie[i] and checkCmd. I want this step to be purely a rename with no chance of changing behaviour, so the helper can wait. I'll also leave the per-item copying as it is. Sorting copies instead of sorting alltopics itself keeps alltopics in its original order, and the rename must not touch that.

Scope matters. Each block declares its own local inside its own if body, so renaming both to the same identifier causes no clash. Both are inside the same larger method, though, so I should check that nothing else in the enclosing scope is already called areaCopies. C# rejects a local that shadows another local in an enclosing scope. Every use inside each block has to change: the declaration, the Add calls for the sentinel and for the copies, the Sort call, the loop bound using Count-1, the two indexers in the gap calculation, and the assignment to aboxoffie. If I miss one, the build breaks, which makes the mistake easy to spot.

Edge cases stay as they are. If no gap is big enough, the loop ends without assigning and aboxoffie[i] keeps whatever it held before. If an area has no topics, the list holds only the sentinel, so the loop body never runs. The spacenum > checkCmd.NumABox comparison and the end-plus-one result are unchanged. I won't touch those conditions here, even if their off-by-one meaning deserves a separate look.

For testing, a characterization check is the right fit. Set up alltopics with M and D entries that leave known gaps, use a checkCmd whose end address goes past ABoxMaxAddr, and confirm aboxoffie[i] comes out the same before and after the rename. Cover a gap that just exceeds NumABox, a gap equal to it, which must not be chosen, and the case where no gap is found. Running it for both the M and D branches shows both renamed blocks still behave the same.